Only the slave program survives a restart. At startup the slave grid is filled from mcps.txt, but the master grid has no file: its steps are never read back and cannot be saved. Each side should keep its steps in its own file, and a missing file should start with the ten default steps. Each side needs its own Save button, enabled only after an edit, and ticking or unticking a step's check box should count as an edit. Without this, a master program has to be re-entered every time the tool starts.

Today `Read` takes no arguments. It opens `Environment.CurrentDirectory + "\mcps.txt"`, skips an "MCP" header line (calling `TxtInitialize` and reopening the file when the first line is not one), and adds rows straight into `main.DataGridViewPCS`. Voltages and currents are clamped to `SetVMax` and `SetAMax`. Rows are addressed by a counter starting at 0, so the target grid must be empty. `main_Load` calls `Read` once, so the master grid is never loaded from any file. That is the whole gap: the loader is tied to one grid and one file name.

Rather than copy `Read` for the master side, I'll give it the grid and the file name as parameters and call it twice from `main_Load`, with "\mcpm.txt" for `DataGridViewPCM` and "\mcps.txt" for `DataGridViewPCS`. The clamping and header handling then stay shared. A master file that does not exist yet gets written with the default steps before it is read, so a first run shows ten rows instead of failing. The form gets `SaveMaster` and `SaveSlave` buttons, each writing its own grid to its own file and then disabling itself. There is one awkward case with check boxes: a `DataGridView` check box change stays an uncommitted edit until the cell is left. So a `CellContentClick` handler on both grids should commit the edit at once for column 0 (ignoring header rows) and enable the Save button for that side.

In the tests, `DoubleClick` already reaches a protected grid method through reflection. I'll generalise that into a `Raise` helper that takes the handler name, so the same code can fire `OnCellContentClick`, and keep `DoubleClick` as a thin wrapper over it.

The new test should start with only a slave file. It should check that the master grid has 10 rows, that the last one is the default {False, "0", "0", "1"}, and that `SaveMaster` starts disabled. Then it ticks row 1 of the master grid, saves the master, edits slave row 1's voltage through the dialog's increment button, and saves the slave. After that, neither Save button may be enabled. Finally it drops the form instance and shows a fresh one, and checks what was read back: master row 1 is ticked, row 2 still is not, and there are still 10 rows. The slave rows should read {True, "12.3", "0.29", "10"} and {False, "5.1", "1.5", "60"}. This pins both the round trip through each file and the separation between the two sides.